Reading the save file or the options file leaves the file open whenever a read fails partway. This happens, for example, when Options.rvdata is cut short or was written in an older layout. The caller may catch the exception and go on with defaults, but the handle stays open until it is finalized. A later write to the same file can then fail, or simply leak. Both loaders should release the file on every path, whether the read succeeds or throws, and their behaviour when a read succeeds should stay the same.

Today try_load opens Save.rvdata, wraps it in a BinaryReader, reads one Int32 and closes the stream by hand. try_load_options reads a bool for fullscreen, then two counted lists of Int32 key and Int32 value pairs into RunParams.Controls and RunParams.Buttons, and closes the reader and the stream at the end. Every Close sits after the reads, so any exception from ReadBoolean or ReadInt32 skips it and the FileStream stays open. An EndOfStreamException from a short file is the likely case. The same happens if File.Open succeeds and the first read throws.

I could wrap each body in try/finally, but a using block around the FileStream is the usual form and is shorter. In try_load I can return the read value straight from inside the block, because disposal still runs on return. In try_load_options I put the whole read sequence inside the block. The trailing br.Close() can stay, since it closes the underlying stream and a second dispose by the using does no harm. The separate op.Close() goes away. A short comment explains why the block is there. Values that were already read into RunParams before a failure stay assigned, just as they do now. I am not changing that.

The callers probably catch exceptions from these loaders, and I should check that they still do, because the exceptions still propagate. A test should write a truncated Options.rvdata, call the loader, expect it to throw, and then open the file for writing to confirm no handle is left. A second test should check that a well-formed file still loads fullscreen, Controls and Buttons as before.